Point2d's rotate-by-angle and scale-by-factor methods create a temporary center point and pass its native pointer to the native routine. The managed wrapper can be collected, and its native memory freed, while the call is still running, which can give crashes or wrong results. Both methods must keep the point alive for the whole call.

In the rotate method I build a default Point2d, ptRotCenter, and pass only ptRotCenter.m_pNative to ADUI.Point2dRotateBy. The scale method does the same with ptWrt and ADUI.Point2dScaleBy. After the native pointer is read, nothing refers to the managed object again. The JIT can treat it as dead and the GC can collect it. If its finalizer releases the native memory, which seems likely given the existing GC.KeepAlive(this), the native call may use freed memory. The methods already guard `this` for the same reason. The temporaries simply lack that protection.

The smallest fix is to call GC.KeepAlive on the temporary after the native call, next to the existing one for `this`. Another approach is a HandleRef-style marshalling change, but that would touch the interop declarations. I should still check other methods in this class for the same pattern with temporaries. A test would need forced collections in a loop while rotating and scaling, so the bug is hard to pin down reliably. At minimum, a test should confirm the results are unchanged.